Several calls in the measurement API report success when they have failed. If an exception is thrown inside them, it is only traced and the call still returns 0. For example, SetConnector or SetChannel given malformed JSON return 0, and Scan without a prior Init returns 0. Callers cannot tell that nothing happened. Assigning a sensor to a channel on a disconnected device leaves no error text. A failed buffer fill during measurement is not reported, and the task counter can go negative. Every failure should reach the caller as -1 or as an error message.

Right now each catch block in these API methods writes the exception to Trace and then falls through to the normal exit. That exit is usually "return 0", and in one case it also runs "blnPrepared = false" first. The caller gets the success code for a call that did nothing. The fix is to return -1 inside each catch, so the failure code the API already uses elsewhere also covers exceptions. I'm not adding a new error channel. In the device scan with out parameters I also have to leave the outputs in a clean state before returning -1. The partly filled Devices array must not be handed back, so I set Devices to an empty array with the 8 columns the scan fills in, and NrOfDevices to 0. The other device-list path gets the same early return.

AssignChannel has two problem checks. The first one traces "terminated" but has no return, so it goes on to WriteTeds anyway. Neither check sets ErrorInfo. I'll return after the first one, and in both I'll put problems[0].Message into ErrorInfo. That way a case like a disconnected device probably shows up in the error out parameter of SetChanSensor. That still needs a check against the actual message text.

In the measurement loop, the result of FillMeasurementBuffer is thrown away. I'll assign it to ErrorCode. This assumes that method returns a code in the same scheme, which I should confirm. The cleanup path lowers NumberOfTasks unconditionally. A repeated stop would push it below zero and break the loops that run up to NumberOfTasks, so I'll clamp it at 0. Tests should pin down these cases: Scan on a fresh instance returns -1 with zero devices, SetConnector and SetChannel with "{ no json" return -1, and SetChanSensor after DisConnectDevice gives a non-empty error.